The config list field in MainWindow is spelled `lstConfg`, a typo that makes the code harder to read and search. Rename it to `lstConfig` everywhere it is used so the name reads correctly. Behaviour must not change: config.ini loading and row building should work exactly as before.

MainWindow keeps the parsed config.ini entries in a private `List<ItemInfo>` field named `lstConfg`. The constructor creates it, adds each non-empty `ItemInfo` when a new header starts and once more after the parsing loop, and then iterates over `lstConfg.ToArray()` to call `GetRowElement` for each item. The only problem is the misspelled name. It is easy to miss when grepping for "config", and it looks like a mistake to anyone reading the file.

The field is private, so a plain rename inside this class should be enough. I'll update the declaration, the initialisation, both `Add` calls and the `foreach`. I still need to check the rest of the class, such as event handlers further down or the XAML code-behind, for other uses of `lstConfg`. Anything I miss would fail to compile, so a clean build is the real check. No behavioural test is needed, because the parsing logic, including its CRLF-only splitting, stays exactly as it is.